When a unit attacks several cells in one strike, the falloff is wrong. Each cell's damage is divided by the reduction of every earlier cell, so the damage drops far faster than the intended 0.4-per-block falloff. Each cell's damage should depend only on its own distance from the attacker.

Right now the loop over blockAttack computes a divisor fu = (R - 1) * 0.4 + 1 for each cell from unit.pos.GetR. It then runs resultDmg /= fu, which overwrites the shared base value. The next cell divides that already-reduced number again. Damage ends up compounding over the iteration order instead of depending on distance. It also means the order of blockAttack changes the outcome. The comment says each block lowers damage by 0.4, which points to a per-cell linear divisor against the original damage.

The fix is to keep resultDmg unchanged and compute a local per-cell value to pass to both ApplyUnitDamage and DamagePos. There is one edge case: the continue for the player-on-player skip happened after the old mutation, so skipped cells also shrank the damage for later cells. With a local value that coupling goes away. A test should check that two cells at the same distance take equal damage no matter their position in the list, and that a cell at R=1 takes the full resultDmg.